The test assertion for a stop's departures still tolerates an optional leading date before the departure time. Departure rows for the day's first buses should show only the time, line and destination. The test should enforce that format so a stray date prefix gets caught rather than silently passing.

The assertion in this test checks the departures row after the last "Altmarkt, Elbstadt" in the screen log. It lets through an optional "dd/dd/dddd | " group before the "dd:dd | 62 ... Messe" part, so a row with or without a date passes either way. Probably the date was once shown for departures on another day, or the row format was in flux. The expected rendering for the day's first buses is now time only, so that optional group only hides regressions.

I am tightening the regex to require "row: " followed directly by the time, then " | 62 ", then anything, then "Messe". I keep the slice from the last occurrence of the stop name so the match stays scoped to that stop's departures. The other assertions, like the map options check, stay as they are. What the test now pins down is that no date prefix appears in that row. I still need to check whether the app actually renders rows without a date in this scenario.